Several manager screens show figures that do not add up. After visiting the daily purchases list and coming back, the "Filtrar" summary by payment condition mixes in purchase amounts, so its totals disagree with the sales list. Clearing the search box does not reliably restore the full list. The stock detail lines should show unit, quantity, price and line total, and the stock chart must agree with those lines. When the ERP data is received again with no movements or documents, the financial dashboard keeps the old values instead of dropping to zero. Managers need numbers they can trust.

The manager journey opens the monthly sales list, narrows it by condition, seller and type, refreshes, visits the daily purchases list, goes back and opens the "Filtrar" summary. Today that summary comes out as "À vista | R$ 1.419,00" and "30 dias | R$ 1.200,00". Searching "fornecedor" on it then finds an R$ 120,00 purchase row. These numbers cannot be right for a sales summary. The same journey filtered by type "Venda" shows R$ 1.499,00 in total, so the condition split should add up to that: R$ 1.299,00 à vista and R$ 200,00 at 30 dias. The likely cause is state from the purchases screen, or from the earlier filters, leaking into the source the summary groups over. Purchases end up counted with sales, and some amounts are probably counted twice.

I want the summary built only from sales documents each time it opens, not from whatever collection the last screen left behind. Patching the displayed totals would only hide the leak. Rebuilding the list from sales and grouping by condition keeps the figures consistent with the "Tipo" view and the sales chart. That chart already splits as "30 dias: R$ 200,00" and "À vista: R$ 300,00" for the narrowed client. Searching "sol" should leave one row, À vista at R$ 300,00. Searching with an empty string should bring back both rows with the full totals. Empty text has to be treated as "no filter", not as a filter that matches nothing or keeps the last result.

For stock, the test fixture now carries one more ERP order item, so the item count goes from 3 to 4. Arroz 5kg moves to 12 units and R$ 306,00, which is 12 times R$ 25,50. The detail line should render completely: date, product, unit, quantity, price and total. The chart in value mode and in quantity mode must sum the same lines, giving R$ 306,00 and 12 for Arroz while Feijão stays at R$ 45,00 and 5. I still need to check that the chart groups all item lines per product, not one line per order. The entry-only chart should keep showing 6 for Arroz.

The financial dashboard has a separate problem. If the ERP payload arrives again with empty "Movimentos" and "Documentos" arrays, the local tables or the cached dashboard values probably survive, because an empty array is read as "nothing to do". Receiving data should replace the local copy. An empty array has to clear the old rows, so the day figure and the overdue total both show R$ 0,00. I need to look at the receive path and at wherever the dashboard caches its totals.

Other changes are moving at the same time and affect the fixtures and login. The password is no longer prefilled and is stored in a different form, so the relaunch in the test types "123" before "Entrar". Seller-side lists also filter by seller and ignore a null selection. None of this should change the manager figures, but the relaunch must go through the full login.

The test should pin down several things. The "Filtrar" totals must be correct after the purchases detour. The "sol" search must return one row, and an empty search must restore the full list. The full stock detail line and matching chart values must appear in both modes. Finally, the test should rewrite the data file with empty "Movimentos" and "Documentos", restart the app, run "toolbar Atualizar" on the dashboard and assert R$ 0,00 for both the day and the overdue totals.